When conferencing settings are loaded, a stored moderator timeout of 0 is shown as the "close on timeout" option with a timeout of 0. The "close immediately" option is never selected, even though 0 means exactly that. Comfort noise also appears twice: once in its own field and again in the extended settings table. Loading should select "immediately" for 0, "off" for negative values and "timeout" only for positive values. Comfort noise should appear only in its own field, so the UI matches what is stored.

Right now the loader reads ConferenceModeratorTimeout as an int and sets ConferenceCloseModOff when the value is below zero. It sets ConferenceCloseModOnTimeout for anything zero or above. ConferenceCloseModOnImmediatly is never set in this path, so a stored 0 falls into the timeout mode, and ConferenceCloseModTimeout is copied as 0. The comments there even describe this as deliberate. It contradicts the meaning of 0, which is "close immediately".

The fix splits the range into three cases: negative means off, exactly zero means immediate, positive means timeout. Only the timeout case copies the value into ConferenceCloseModTimeout, which the existing guard already does once the timeout flag tightens to greater than zero. For zero the timeout field keeps whatever default the container had, which seems right because that field is unused in immediate mode. The three flags are exclusive by construction. I'll rewrite both comments so they no longer describe the old behaviour.

For the duplicate, GetCTIParameters takes an exclusion list of names that have dedicated fields. Adding "ConferenceComfortNoise" to that list keeps it out of ExtendedSettings, which fits how the other three names are handled. The save path probably also needs a look, so that the immediate option writes 0 back and comfort noise isn't lost or written twice. A test should load values of -1, 0 and a positive number and check that exactly one mode flag is set each time, that the timeout is copied only for the positive value, and that ExtendedSettings lacks ConferenceComfortNoise.